The device monitor does not keep its tracked device list correct when nobody has subscribed to OnDeviceRemove. When a device is unplugged, the matching entry stays in the list and its handle is never closed. Stopping the monitor is also unreliable. Notifications are unregistered while the monitor thread may still be pumping messages. A Stop() called right after Start() can be missed. Removal bookkeeping and cleanup should happen no matter who is listening, and start/stop should behave predictably.

Right now FireDeviceRemove wraps the whole search of _Devices in a check that OnDeviceRemove is non-null. With no subscriber, a removed device is never taken out of _Devices and item.Close() is never called, so a stale entry and an open handle are left behind. The only real dependency on the subscriber is the call to the delegate itself. So I will loop over _Devices every time and guard just that call. I keep the existing break after Remove, because it is what keeps the foreach from touching a changed collection. The string-removal path after the loop does its own check, so I leave it alone.

For the lifecycle, _Running is set to true inside MonitorThreadFunc. If Stop() runs before the thread gets that far, it sees false and returns, and then the thread sets the flag and loops forever. Setting the flag in Start() before the thread launches closes that gap. Stop() also calls UnregisterDeviceNotification before joining the thread, so a message can still arrive while the handle is being torn down. I will move it after the Join/Abort, just before ReleaseHandle. The GarleVio monitor copies the same code and needs the same fix. A test should unplug a device with no remove handler attached and check that the device is closed and dropped from the list. It should also check that calling Stop() right after Start() ends the thread.